The machine's tests check program results but not two behaviours that users depend on. The step limit given to the machine's constructor is untested, even though it decides when a run is treated as a loop. The per-step state notification is also untested, even though the trace output is built from it. Tests should pin both, so that a later refactoring cannot quietly shift the limit by one or change the state text.

CMachine takes an optional maximum step count before the input registers, and it throws CLoopDetectedException when a run goes past it. The existing tests only run the sample programs such as CProgramXMinus1 with the default limit, so an off-by-one at the boundary would go unnoticed. My test uses a two-statement program of two CStatementAddOne(1) calls. With a limit of 2 it must return 2, and with a limit of 1 it must throw exactly CLoopDetectedException. That fixes both sides of the boundary at the point where the step count equals the number of statements.

For the states, I subscribe to NotifyProcessingState and collect e.MachineState.GetAsText(). A plain list is enough, and it needs no fake. The program is built in code from CStatementSet(7,3), CStatementZero(2) and CStatementTransfer(3,1), on input 5 and 6. This covers a write past the end of the tape, which grows it to three cells. It covers clearing a cell that already holds a value, and a copy. I expect four states: one before each statement, then a final state whose statement column is blank because the index points past the program. The exact strings also fix the padding, the three-digit cells and the "i(7,3)" notation. The result should be 7, read from register 1.